When a mark is loaded online, its box score from the datasheet is lost, so recovery records and the preliminary datasheets exported from them show a blank box score. The box score should carry through just as the orders, heights and datum tag already do.

GetMkData loads the mark through LoadDescFromIDB, which fills Online. When the mark's ds_mark datasheet can be had through GetDsht, it then copies a set of fields from Desc into Online, among them OHt, ESource and EHt, because the discrepancy service does not carry them. After that Desc becomes Online. BoxScore is not in that copied set. So whatever box score the datasheet parse put into Desc is overwritten by the blank in Online. The fix is one more assignment in the same block, Online.BoxScore = Desc.BoxScore. I also update the summary to list the box score. I keep it inside the existing branch, so when the datasheet cannot be had the box score stays blank, like the other fields.

The test loads TT1001 online and saves it as record 1 with WriteRecord. It then exports that record through ExportRecoveryDatasheets and checks two things in the output. The position line must end in ADJUSTED, and the box-score line for TT1002 SMITH RM 1 must show 21.164 METERS 31819. This pins down that the order and the box score both survive the save and the export.